The game's console setup needs a single place that owns it. I want one call that takes a window title, a width and height in characters, and a screen position. It should size the console and its buffer to match, keep the player from maximising or resizing the window, and place it at that position without changing its size. It should also stop mouse clicks from freezing output, switch input and output to UTF-8 so the drawing characters render, and open the output handle for buffered writes. Separately, the game now defines its own type called System, and that breaks every System.IO reference in this file.

This file holds the Win32 plumbing for the console. It has the P/Invoke declarations for GetStdHandle, CreateFile, WriteConsoleOutputW, GetConsoleWindow, DeleteMenu and SetWindowPos. It also has static state that every frame write relies on: screenWidth, screenHeight, bufferedChars, screenMax, screenMin, writeRegion and fileHandle. Nothing in this file fills all of that state from one set of inputs, so the dimensions have to be right wherever the setup probably lives today. I want a single public static entry point that takes title, width, height, x and y and derives everything else from them. That gives a buffer of width times height, a write region from 0 to width−1 and 0 to height−1, and screenMax equal to the size.

The ordering inside that entry point matters. I fill the buffer state first. Then I set the title, and set the window and buffer sizes only behind OperatingSystem.IsWindows(), because those Console setters are Windows-only and the analyzer flags them otherwise. Next I strip the maximise and size entries from the system menu. Then I position the window with SetWindowPos. The call passes 0 for cx and cy, and the current flags are only SWP_NOZORDER and SWP_NOACTIVATE, so the window would be resized to nothing. I need SWP_NOSIZE, value 0x0001, so only the position changes.

After that I read the input mode and add FLAG_EXTENDED while clearing FLAG_QUICK_EDIT, so a stray click does not suspend the game loop. I set both code pages to 65001, because characters such as TRANSPARENT_CHARACTER '₧' need UTF-8. Last, I open CONOUT$ for the buffered writes.

The other pressure is naming. The game now has a class called System in the Startron namespace; the tests build cosmoses with new System(...). Inside namespace Startron, System.IO.FileMode and System.IO.FileShare now resolve against that class and fail to compile. I could rename the game type instead, but it is used across generation, state and tests, so I qualify these references with global:: in the CreateFile signature and in the new call. Other files that use System.* inside this namespace probably need the same look.

While I am here I add a SPACE character constant next to TRANSPARENT_CHARACTER, so blank cells have a named value rather than a literal.

As for testing, the console setup itself needs a real console window and can't be exercised headlessly. The new xUnit harness drives DrawApi.CreateScreen and reads the screen array directly, so tests pin down rendering and game state rather than window plumbing. What the tests do guarantee is that the project compiles with the System class present. A manual run should confirm that the window opens at the requested size and position, cannot be maximised, and shows the UTF-8 glyphs.